The project no longer builds because code here still refers to old member names for shared types. Variable scopes are now named after IEC 61131-3 keywords (VAR_INPUT, VAR_IN_OUT, VAR_OUTPUT and so on). The CFC language value and the CFC pin attribute values also have new spellings, and the address comment manager type now sits in a different namespace. Every reference in the project should match the current names, with no change in behaviour. CFC block creation, pin classification and direct input/output name lookup must keep working exactly as before.

This file sorts a POU's variables by scope in two places. When a CFC block is built, each variable becomes a CfcPinInfo whose PinAttr depends on its scope. Inputs get the input attribute. In-outs get the in-out attribute, and pointer-like types (POINTER, C_POINTER and similar) have their default expression switched to a number. Outputs get the output attribute. Block creation also gives non-CFC POUs the placeholder instance name "???". Further down, a query splits the work sheet into direct input names (input plus in-out) and direct output names. All of this refers to VarScope.VarInput, VarInOut and VarOutput, to ProgrammingLanguage.Cfc, and to PinAttribute.InPut, InOut and OutPut.

The logic is fine. The names are stale. The scope enum now uses the IEC keyword spellings, and the old references no longer resolve. The project was already inconsistent: this file used VarInput while other files used Input, Output, Local, temporary and External for the same ideas. That mismatch is a good reason to settle on one vocabulary, and the IEC keywords are the obvious choice because users write them in declarations. The language value is now CFC and the pin attributes are Input, Inout and Output, so those references follow too.

The AddressCommentManager property is declared as Address.Comment.AddressCommentManager. Inside this namespace that relative name probably resolves to the wrong place, or fails to resolve, since the type appears to live under PelreLin.DIAStudio.Programming. I will write out the full name instead of adding a using directive. A using directive could bring in other Address types and create ambiguities elsewhere in a large file. The full name keeps the change to one line.

I am keeping this to renames only. I considered replacing the Equals chain in the pin loop with a switch. I am leaving it, so the rename stays easy to review and the fallback else branch keeps exactly the behaviour it has now. The same sweep has to reach the LD translation (implicit F_TRIG/R_TRIG instances, box input and output lists, temporary power variables), the work sheet filter helpers, and the scope-to-PLCopen XML tag map, where each entry must still pair with the same tag. Document_In appears to keep its name, so I must not touch it by mistake. The Position.Declaration to Position.VariableTable change in the work sheet location code belongs to the same sweep. Any remaining references still need a look once the build is clean.

Tests should pin the mapping rather than the names. For a function block with one variable of each scope, check three things. First, input, in-out and output variables get Input, Inout and Output. Second, a POINTER in-out gets the Number default expression. Third, a non-CFC POU gets "???" as its instance name while a CFC one does not. The direct-name lookup should count in-out variables among the inputs. An XML round-trip test should confirm that every scope still writes and reads the same PLCopen tag.